Setting a log's maximum rows per file above 32767 breaks the log settings dialog: saving fails on the conversion, and a value stored that way cannot be shown again when the dialog reopens. Please let the full range up to 65535 rows save and reload cleanly, without changing the field's storage size, so files written by earlier versions still open.

Today the save path casts maxRowCountNumericUpDown.Value straight to short. A decimal-to-short conversion throws an overflow exception for anything above 32767, whatever the checked context. The load path assigns maxRowInOneFile back to the control's Value, so a negative short would be rejected as out of range. The field is a short, and widening it would probably change the stored layout, so I keep it. Instead I treat its 16 bits as unsigned. On save I convert the decimal to ushort, which covers 0 to 65535, and then do an unchecked cast to short. On load I do an unchecked cast of the short to ushort before assigning it. Values up to 32767 keep the same bit pattern as before, so existing settings read back unchanged.

One edge case needs checking. The decimal-to-ushort step still throws for a Value above 65535, so I need to confirm the Maximum set elsewhere in the form is at most 65535. A stored 0 still loads as 0, and raising Minimum to 1 afterwards still lifts it to 1. A test should round-trip 1, 32767, 32768, 40000 and 65535 through save and load and get the same numbers back.